On the world map, a player has to be able to drag the map to scroll it. This should work whether the finger starts on empty map or on a level's button. A drag must not count as a tap on the zone or button under the finger, so the level launcher stays hidden and the level button stays enabled. Right now there is no way to exercise or check this.

The host command runner only knows discrete actions such as "tap" and "press". It has no way to put a finger down and move it. The test scene also builds the level info panel's select button as a bare object, with no RectTransform, Image or UIDraggable, and the level name does not sit under it. So a drag starting on that button probably never reaches the map's scroll. I'll add a "drag" command that takes a start point and a delta and calls Input.SimulateDrag with 5 steps, then advances 0.2s. I'll also give the level select button an Image and UIDraggable so it keeps taking taps but passes drags on to the map. I'm choosing that over just dragging from open map, because the button is exactly where the gesture is likely to go wrong.

The test boots, waits 4s, and drags twice: once from the first level's button and once from the map. It checks that Content's y lands at -400, the sum of the two deltas. It also checks that UILevelLauncher is not shown and that the beginner level's Button stays enabled, which pins down that neither drag turned into a zone tap. How the drag sets off the pointer events still needs a look.